Releasing a reactor event on a Connection (connection, import or export) currently depends on a shared generic helper. That helper does not work reliably with these unmanaged reactor pointers. Each release should clear only the given event bit, and should free the reactor and null the field once no events remain. Event teardown must not leak or act on the wrong reactor.

Today ConnectionReactorRelease, ImportReactorRelease and ExportReactorRelease each forward to Module1.ReactorRelease, passing the field by ref along with the flag. The three fields hold pointers to reactor structures that differ in type, and m_nInitializedEvents is accessed through each of them. A single ref-based generic helper over those differing pointer types is probably the cause of the trouble: it has to work with the typed field and reach that counter in a way the types do not easily allow. I'd rather write the logic inline in each method. If the pointer is null, return at once. Otherwise clear the bit f from m_nInitializedEvents. When the mask reaches zero, call Module1.delete on the reactor and set the field to null.

There are edge cases to keep. Releasing when the reactor was never created has to stay a no-op. Releasing a bit that was never set must not delete the reactor while other bits remain. After the last bit is cleared the field has to be null, so that a later subscribe creates a fresh reactor. I should check whether Module1.ReactorRelease is still used elsewhere before removing it, and check that Module1.delete accepts each of the three pointer types. A test should subscribe to two events, release one and confirm the reactor still exists, then release the other and confirm the field is null.